TextAnimation still reaches UIGame30Root through its old Instance property. The rest of the codebase is moving to a common GetInstance() accessor on the game roots. This file needs to follow suit so it keeps compiling and behaving the same way: it shows the bottom window once the value settles.

Right now TextAnimation has two places that touch UIGame30Root. One is at the end of the jump coroutine, after the wait loop and just before mCurJumpValue is set to mToJumpValue. The other is right after ChangeText(value, false) in the direct-set path. Each one checks UIGame30Root.Instance for null and then calls ShowWindowBottom(true). Other root classes such as UIGame13Root, UIGame25Root and UIGame18Root are being moved to GetInstance(), so UIGame30Root probably is too. The Instance reference has to go, or this file breaks.

I'll do a plain swap to GetInstance() and leave the null guard exactly as it is. I'm calling it twice instead of caching it, to match the existing pattern, though caching in a local would work just as well. I still need to check that GetInstance() returns null when no root exists rather than creating one, because the guard depends on that. A test should confirm that ShowWindowBottom(true) fires in both paths when the root exists, and that nothing throws when it doesn't.